The TCP port class and the network client scanner carry clutter that makes them harder to read than they need to be. There are throwaway locals that are used once, an async state object that is built only to reach the socket, and a misspelled variable name. I want this tidied so the connect path, the receive setup and the port-name scan read directly. Behaviour, timeouts and the exceptions thrown must not change.

In the open path, an AsyncState is created around _socket before BeginConnect. Nothing passes it as the async state object, and its only use is state.Socket.EndConnect(result). That is the same socket as _socket, so I can call _socket.EndConnect directly and drop the object. The ResponseTimeout wait and the TimeoutException raised when the result is not completed or the wait fails stay as they are. The receive setup does need its AsyncState, because ReadCallback gets it and its Buffer is the receive target. There I only fix the spelling of recieveState to receiveState. GetPortNames keeps two locals just to return the scan result, so it can return new Network.ClientScanner().Scan(localHost, 2500) in one line. The timeout stays the same.

The scanner's listener routine gets the same treatment. I inline the callback local, the deviceEndpoint variable and the duplicate temporary endpoints. The IPv6 membership option can take the group address and interface index directly instead of going through a MulticastOption first. The ListenerData doc comment should match how DoScan hands out listener data, which I need to confirm. Tests should pin down that connecting to a non-listening endpoint still raises TimeoutException after ResponseTimeout, that a successful open still starts receiving through ReadCallback, and that GetPortNames still returns the scan collection.